When the system is started in 大方向功能 mode, the remark grid only shows some of the configured remark items. Saving that grid currently wipes out every remark item the filter hid, so their separators are lost for good. Saving in this mode should keep the hidden items unchanged and update only the ones the user can see and edit.

Right now the save path clears _sysConfig.sysSet.DicRemarkInfo and rebuilds it only from the rows of dataGridViewRemark, looping to RowCount - 1 so the new-row placeholder is skipped. That rebuild is correct when the grid holds every item. But in the 大方向功能 start mode the grid is filtered, and it probably shows only the keys that are in RemarkItemNullable. Any key the filter hides is never in the grid, so the Clear erases it. Before clearing, I'll copy out the entries whose keys are not in RemarkItemNullable, and only when StartModee is 大方向功能. After the Clear I put those entries back, then add the grid rows. The dictionary stays the same instance, so anyone holding a reference still sees the new pairs.

Putting the hidden entries back first means a grid row could share a key with one of them, and then the grid's Add would throw. So the grid write changes to indexer assignment, and the grid value wins. That also stops duplicate grid keys from throwing. Tests should check three things. In 大方向功能 mode, hidden keys survive a save with their values unchanged. Edited visible keys are updated. In other modes the dictionary is still rebuilt purely from the grid.